Screens set and test the global X.mode with bare integers (0, 1, 2, 3, 5), and localization lookups use raw string keys such as "BEST_SCORE". A misremembered number or a misspelled key fails silently. I want named, checked identifiers for modes and text keys instead.

Today GameResult's OnEnable sets X.mode = 3, and the best-score label is built from LocalizationManager.i.GetText("BEST_SCORE"). The other screens do the same: the menu uses 0, settings 1, the game 2, the shop 5. MenuScript's Back handling branches on the raw numbers 0, 1 and 2, so the menu, settings and game numbers have to match what MenuScript compares against, with nothing enforcing it. String keys have the same weakness: a typo compiles fine and is only caught at runtime, if at all.

I'm replacing the numbers with named constants on X (MODE_GAME_RESULT here) and the string keys with LString members, across GameResult, Game, MenuScript, shop and hangar, so all screens move together. The constants should probably keep the existing values, so any code I haven't converted yet still agrees. That code still needs a look for leftover literal modes or strings. A check worth pinning down is that every GetText key resolves to real text and that Back behaves the same in menu, settings and game.